When a player reaches the world map with a daily reward already waiting, the inbox badge does not count it until the inbox is opened or refreshed some other way. The badge should show the pending reward as soon as the map loads, and the inbox row should read "Daily Reward" with a "Daily reward of day N" detail.

At the moment, MessageUIManager's Start subscribes to InboxService's OnNumberOfUnreadMessagesChanged and calls UpdatePendingMessages once. That call can only show whatever unread count the service already holds. When the player arrives on the world map, probably nothing has fetched the inbox yet, so the server-side daily reward is not counted and the badge stays stale. The smallest fix is to ask InboxService to refresh its data right after the initial UpdatePendingMessages call, so the existing change event updates the badge when the data comes back. I want to do it from the manager instead of waiting for the inbox panel to be opened, because the badge is exactly what tells the player to open it. The title and detail text of the reward row probably also need a look elsewhere, so that a daily reward entry renders as "Daily Reward" with "Daily reward of day 2".

For the test, I boot to the world map with daily_day set to 1 and last_daily_reward set one day back, then assert there is a single inbox entry. I check that pendingMessagesText reads "1" before the inbox is ever opened, which is the regression I care about. After opening the inbox, I check the row's title and detail text.